When a boss is shown in the model view (setActor with isBoss set), the camera sits twice as far away as the camera dummy specifies, so bosses are framed differently and look smaller than intended. Bosses should be framed from exactly the dummy's position, the same as other actors.

Right now setActor parents m_cam to m_model. It then sets the camera's local position to m_camPosDummy.localPosition, multiplied by 2 when isBoss is true. The comment above the method says this is meant to frame a boss-sized model from twice as far. Because the camera is a child of the model, its local offset is probably already scaled by whatever scale the boss model carries. If so, doubling it again pushes the camera too far back and the boss ends up undersized in the frame. I will drop the multiplier so the camera always takes the dummy's local position and rotation unchanged. I will also remove the comment, since it describes the old behaviour.

The isBoss and isStable parameters stay in the signature. Other code that uses isBoss still needs a check to confirm it is what makes bosses larger; the camera should not compensate for it a second time. A test should set a boss actor and a normal actor and assert that in both cases m_cam's localPosition and localRotation equal the dummy's.